The eraser control's code is hard to follow because many names say nothing about what they hold. There is a second cursor ring called `_cursor2`, and a segment vector called `point1`. A distance is called `acc`. The mask half-size is a bare `Y`, and a pixel value is `integrNo1`. The brush menu handler is the designer default `Button_Click_1`. Anyone fixing a bug in the stroke or cursor code has to work out these meanings first. I want the names, and the comments that refer to them, to describe their roles. Behaviour, rendering and output must stay exactly as they are.

The control draws the brush outline as two ellipses. `_cursor` is a white ring, and `_cursor2` is a black ring two pixels larger that sits one pixel further up and left. Their size, position and visibility are set in the constructor, the mouse-move and menu-close paths, and the zoom handler. The name `_cursor2` hides the fact that it is the outline, so I'll call it `_cursorOutline` and update every place that touches it. In the zoom handler, the local `x` holding `_maskSize * _scale * 2` becomes `diameter`.

In `drawLine`, `point1` is not a point. It is the vector from (pX1, pY1) to (pX2, pY2), so it becomes `segment`. The variable `acc` starts with a fallback value. It is then set either to the perpendicular distance from the pixel to the line, or to the distance to the nearer endpoint. It is then compared against `rMin ± Gauss_Radius_HSize` and fed into the sine falloff, so it is really a distance and I'll name it `distance`. The arithmetic, the `h >= 0 && h <= lLen` test and the fallback initial value all stay as they are.

In the dab routine, `Y` is the half-size taken from `bitmapMask.Length`, and it is also easy to confuse with the loop variable `y`. `maskRadius` names it properly and removes that clash. The existing comment explains why the half-size comes from the mask array rather than `_maskSize`, and it mentions "indexing by Y", so the comment has to change with the name. The same goes for the index-mapping comment, which I'll rewrite to talk about a square mask of side 2 * maskRadius. I'll leave the gap-filling threshold of `maskRadius * 0.1` and the index expression `x + maskRadius + maskRadius * 2 * (y + maskRadius)` as they are. `integrNo1` becomes `pixel`. In `Undo`, `pos` is the index of the last snapshot, so `lastIndex` fits better. It also stops looking like the mouse `pos` used elsewhere in the file.

`GetPixel` builds a temporary `sourcePixel` and casts bytes to int for no reason. `Color.FromArgb(int,int,int,int)` accepts the bytes through implicit widening. Returning the expression directly therefore keeps the same argument order, alpha from offset+3 and blue from offset, and behaves the same.

Renaming `Button_Click_1` to `BrushButton_Click` is the one change that can break things. A XAML `Click=` attribute probably wires this handler, and markup must name a handler that exists or the build fails. No markup edit goes with this change, so before renaming I have to check that the XAML does not refer to `Button_Click_1`. If it does, this rename cannot go ahead until the markup is updated too. Everything else is private fields and locals, so the compiler catches any place I miss.

This is behaviour-preserving, so tests should pin down what stays the same. One test takes a fixed image and a fixed sequence of erase points, including a zero-length segment, a short move under the gap threshold and a long drag. It checks that every output pixel's alpha matches the current output and that colour channels are untouched. Undo after two strokes must restore the first snapshot and keep at least one. The two rings must still be sized 2·maskSize·scale and that plus 2, and they must still show or hide together at the same brush-size threshold.